The Film Lens panel misbehaves in several ways. Its Rhino idle listener piles up each time the panel is shown and stays attached after the panel is hidden, so idle work runs more than once or runs for a hidden panel. Right after the panel points its web view at a new page, state can be pushed to the page that is going away. When a layout detail is the active viewport, there is no tracked film view, and the panel fails on a null reference instead of simply doing nothing. The panel should attach its listeners once, drop them on hide, wait for the new page before sending it anything, and handle an active detail quietly.

AssignHandlers runs in the constructor and again on every PanelShown. Each call adds OnLensingWebviewDocumentLoading, OnLensingWebviewDocumentLoaded and OnRhinoIdle. ReleaseHandlers removes only the two web view handlers. That has two effects. Every show adds another idle subscription, and hiding the panel never removes the idle handler at all. I want AssignHandlers to call ReleaseHandlers first, and I want ReleaseHandlers to also remove OnRhinoIdle. Taking a delegate off an event that doesn't hold it does nothing, so releasing before adding is harmless on the first call from the constructor. It is also simpler than keeping a "handlers attached" flag that could drift out of step with the real subscriptions. The dialog version of this panel has the same pair of methods and needs the same fix.

Before the web view Url is set, IndexLoaded is probably still true from the page that was loaded earlier. Anything that checks it could then send script to a document that is about to be replaced. Clearing IndexLoaded just before the Url is assigned makes those senders wait until the new page reports that it has loaded.

When a detail is active, CamLensTracking.Instance.ActiveFilmView and ActiveRhinoView can both be null. The aspect-ratio code currently reads ActiveFilmView.ViewportAspectRatio directly. I'll fall back to 0 when the film view is null, so the existing asp > 0 check skips the send. The layout-switch check in the idle path assumed ActiveRhinoView is never null while a document is open. With a detail active that assumption fails, so it needs a null check, and in that case the page stays as it is. The saved-view export paths need similar null checks in their own file.

Tests should cover two things. First, after opening panels and making a new document, each open panel appears exactly once in RhinoApp.Idle's invocation list. Second, making a layout detail active, showing the panel and asking for an export produces no exception and writes no new files.